When news details are fetched without tags, the number of likes for a news item comes back empty if the requesting user has not liked that item. This happens even when other users have liked it. Each item should always report its like count, whether or not the user has a like on it, so the count is correct for everyone.

In the per-item loop, both Like_Value and no_of_likes use the same guard, which checks whether dtGetLike is non-null and has rows. no_of_likes then reads from dtNoOfLikes. So when the user has no like row, the count falls to null even though dtNoOfLikes holds a value. The opposite case is worse: if the user has a like but dtNoOfLikes is null or empty, indexing Rows[0][0] would probably throw. The fix is to guard no_of_likes on dtNoOfLikes itself, matching how GetContentProductResponseDetails checks its own table. Like_Value stays tied to dtGetLike.

A test should stub usp_Fetch_News_Details with a single item and usp_Fetch_No_Of_News_Likes returning 12, and leave the like query with no rows. It should then assert that "Number Of Likes" is "12". It should also confirm that usp_Fetch_News_Like is still called with the item's News_ID and the LoginID.